Saving subscriber changes breaks in several ways. Deleting a subscriber from a list throws, because the code reads fields from a row that has already been marked deleted. Bind rows without a subscribe date crash the save with a cast error. A subscriber created from a message with no subject ends up with no email. Inserts fail on unrelated errors that get swallowed, while the duplicate-email case should stay tolerated. During an import, the progress callback signals "start" when it should signal "end", and the end signal can fire while the background update is still running.

Deletes, imports and edits should save cleanly and report progress correctly.

The save paths walk a DataTable of subscribers and branch on RowState. For a Deleted row, the current code reads subscriberRow["Subs_Guid"] and "Subs_Email" directly. ADO.NET throws DeletedRowInaccessibleException for that, because a deleted row only exposes its Original version. This happens in two places. One is the delete branch that calls DeleteSubscribers. The other is the bind-sync routine that reads subscriberGuid and email at the top of its try block. The fix is to ask for DataRowVersion.Original when the row is deleted. In the bind routine I pick the version up front from RowState, so non-deleted rows keep the current behaviour. For the email of a deleted row I use Convert.ToString on the original value, because C_Functions.GetFieldValueString probably reads the default version and would throw the same way. I could switch every read to Original. I won't, because for modified rows that would give stale values.

Further down that routine, the unsubscriber cleanup calls subscriberRow.GetFieldValueString("Subs_Email") again. That is both a repeat read and the same deleted-row hazard. I reuse the email local instead. The insert into Table_SubscriberBind casts SubsB_DateSubscribe straight to DateTime. A bind row created without a date holds DBNull, so the cast fails. Falling back to DateTime.Now is reasonable, since the row is being saved now. Rows that do have a date keep it.

In the message-parsing path, Subs_Email is set only inside the non-empty-subject block. A message with no subject therefore yields a row with no email, which is the key the rest of the system matches on. Moving that assignment out of the block costs nothing, because email is known either way.

For the insert case, the catch already has one branch with a rethrow. The else path currently swallows everything. I want only the duplicate-email violation to be tolerated, recognised by "IX_SubsEmail" appearing in the message with a case-insensitive match. Anything else should rethrow. Matching on the index name is brittle, but it is the signal the existing handling already relies on. It is narrower than swallowing every error.

In the import loop, the notification after the work finishes sends UpdatingModeEnum.UpdateDataStart. That looks like a copy mistake, and listeners would never see an end event, so it should be UpdateDataEnd. Also, the loop can break on cancel or finish its iteration while _backgroundWorkerUpdate is still busy. The end notification and the _updateException check could then run before the worker is done. I add a wait that pumps Application.DoEvents while the worker is busy. The wait also stops if Program.FormMain is disposed, so closing the app can't hang it. This is the same busy-pump style the surrounding code already uses. Moving to proper completion events would be a larger refactor.

Tests should pin down several cases. Accept changes, delete a subscriber, then save: there should be no exception, and the bind and unsubscriber rows for that GUID and email should be gone. A bind row with a null subscribe date should save with a timestamp. A no-subject message should produce a row with the email set. A duplicate-email insert should be ignored, while any other insert error should propagate. An import should raise UpdateDataEnd only after the worker stops being busy.